In the MarcEdit tests, the Field_Count steps call the private handlers cmenuSubfields_Click and button1_Click by writing out the reflection lookup and invoke inline each time. This is verbose, and it does not match how other tests reach non-public handlers. Make these calls short and consistent while keeping the test's behaviour the same.

Right now each handler call on the Field_Count form writes out typeof(Field_Count).GetMethod(name, BindingFlags.Instance | BindingFlags.NonPublic).Invoke(count, new object[] { count, EventArgs.Empty }). The same pattern appears twice in a row: once inside Boxes for the subfield count, and once inside MainWindowTests.Opened for the report button. It is noisy, and a typo in a method name only shows up as a null reference at run time. MainWindowTests already has a Call helper that takes the type, the instance, the method name and the arguments, so I'll route both calls through MainWindowTests.Call.

The arguments stay the same: count as the sender and EventArgs.Empty. The wrapping Boxes and Opened calls, the report.txt file dialog and count.Close() are left as they are. I still need to check that Call uses instance and non-public binding flags. I also need to check how it handles a TargetInvocationException compared with a raw Invoke, because Boxes and Opened may depend on how exceptions from the handlers come through. The test itself should still prove that counting subfields of Field 245 raises the expected message boxes and that the report opens.